Picking a large photo as the team image can exhaust memory, because the whole image is decoded at full resolution before it is shrunk to the 1200 limit. Picking high-resolution photos should work without crashing. Separately, when the session has expired while a team is being registered (status 403), the progress overlay stays on screen with no message. The user should see the overlay go away and be told the session has expired.

In the image picker's result handler, `BitmapFactory.DecodeStream` reads the picked URI straight into a full-size `Bitmap`, and only afterwards does `HelperMethods.getResizedBitmap` bring it down to 1200. A modern camera photo decoded at full size can run out of memory before the resize happens. Rather than rewrite `getResizedBitmap`, I first read only the bounds with `InJustDecodeBounds` on a separate stream. Then I pick a power-of-two `InSampleSize`, doubling it only while the longer side divided by twice the sample is still at least 1200. This keeps the decoded image at or above the target, so the existing resize still produces the final 1200 size and the quality does not drop below what users get today. If the bounds read fails, the outputs are probably non-positive, the loop never runs, and the sample stays 1, which is today's behaviour. Small images also keep a sample of 1.

For registration, `RegisterGroup` returning 403 falls through both the -1 and 409 branches, leaving the overlay up and the user with no message. The session-expired path, probably in the service layer, needs to dismiss the overlay and inform the user, and I update the comment to match. Tests should check the sample size for large and small images, and that a 403 clears the overlay and shows the expiry message.